Camera HTTP timeouts are hardcoded as raw millisecond literals in each request: 30000 for the firmware check and online update calls, 5000 for the update-progress and reload-flag polls, and 10000 for ordinary API calls. This happens in several camera request handlers. Tuning them means hunting down every literal, and the values can drift apart between handlers. The timeouts should be defined once per kind of call and applied the same way everywhere.

In this upgrade handler every WebCall carries its own literal Timeout. The checkupdate request and the updateonline request each use 30000. The updateprogress poll and both reloadflag polls each use 5000, and those polls also set LogErr = false. The other handlers repeat the same habit with 10000 for admin.cgi and JSON API calls. One passes 10 * 1000 to SafeWebGetJson. Because nothing ties these numbers together, a field complaint about slow cameras means editing scattered constants, and it is easy to miss one. I want three named values on Web, which is the class that already owns ExecWebCall and SafeWebGetJson: UpgradeTimeout for the long firmware operations, ProcessTimeout for the short status polls, and ApiTimeout for regular API requests. Putting them on Web keeps them next to the code that uses them. A separate config class would add a new dependency for each handler, so I am not doing that.

The new constants must keep the current values, 30000, 5000 and 10000. That way this is a pure refactor. Every other property on these calls stays as it is, including LogErr = false on the polls. I will grep for any remaining timeout literals that belong in one of these groups. One handler references the class as Common.Web, so I need to check that namespace resolves. A test can assert that each constant equals its old literal, and that the upgrade and poll requests are built with the matching Web timeout.